Choosing Edit Tags from the menu does not reliably change the selected files the way the tags button does: edits made in the dialog should land on every selected file while each keeps its own title. Also, files loaded from a saved list come back without the tags they already carry.

The menu item menuItemEditTags is wired to its own handler, MenuItemEditTags_Click. The current test calls that handler by name and only checks that each file keeps its own title, so it never proves that an edit made in the dialog reaches the files. The button path, ButtonTags_Click, is the one that edits the selected files, so I am pointing the menu item's Click at that handler rather than maintaining a second copy of the logic. The test then sets Album to "X" in the dialog, presses OK, and fires the real menu item with PerformClick, so the designer wiring is exercised too. It expects "First|X" and "Second|X": the shared field is applied and the per-file titles survive.

Separately, the list loader builds a fresh AudioTags for each line and never reads the file. I am calling tags.Open(fileName) right after constructing it, before the branch that applies registry defaults when more than two rows are selected. In the saved-list test, the first file becomes a tagged mp3. The test checks that its title and artist load back, with "Alpha" as the title and probably the helper's default "Band" as the artist.